In the installer window code, every call that queues work on the WPF dispatcher passes an empty object array as a trailing argument, even though none of the queued delegates takes a parameter. This appears at the error prompt, the shutdown paths, the extract and download progress updates, the download error display and the download-complete handoff. The extra argument makes each call noisier and suggests arguments are being forwarded when they are not. I want these calls cleaned up so they read plainly, with the UI updates, error display and shutdown sequencing behaving exactly as they do today.

Right now each UI update from a background path wraps a parameterless anonymous delegate in a MethodInvoker and hands it to Dispatcher.BeginInvoke together with new object[0]. MethodInvoker takes no arguments, so the empty array carries nothing. It only matches the BeginInvoke overload that takes a delegate plus a params array of arguments. The sites are the error prompt that blurs the overlay and shows ErrorPromptGrid, the extract and download progress setters, the SetError pair around the Thread.Sleep(3000) in OnDownloadError, the download-complete block that dims PauseButton and swaps ProgressControl for ExtractProgressControl, and the several Application.Current.Shutdown calls that come before Environment.Exit or this.Exit().

The fix is to drop the trailing new object[0] everywhere and call BeginInvoke with just the delegate. That form still queues the delegate asynchronously at the dispatcher's default priority, the same as before, so ordering should not change. The shutdown paths still queue Shutdown and then call Environment.Exit(0) or this.Exit() right away. The existing comment already notes that Exit ends the process even if the queued Shutdown has not run, and that stays true. Likewise OnDownloadError still sleeps on the calling thread between queuing the error text and clearing it, so the three-second pause still delays the download and not the UI.

I considered two other approaches. One is to replace MethodInvoker with Action. The other is to switch some of these to Dispatcher.Invoke so they run synchronously. Either would widen the change: Invoke would block the download thread and could reorder behaviour around the sleep and the exit calls. So I keep MethodInvoker and BeginInvoke and only remove the redundant argument. The single-argument call still binds to the same BeginInvoke(Delegate, params object[]) overload, with an empty array supplied by the compiler. I should also check the rest of the project for the same pattern. The file has the same shape throughout, so I'll convert every site consistently and not leave a mix.

There is no new behaviour to test, so a test would only confirm nothing regressed. Progress and extract updates should still reach their controls, and the error text should appear and then clear after the pause. After download completion, ExtractProgressControl should become visible and PauseButton should be disabled. Each exit path should still end the process. A build on the target framework is the main check.